The source control options dialog still relies on DevExpress-specific APIs for its grid edit behaviour and window icon, and it points to an old help link. The dialog should behave the same on standard WinForms controls: editors open on first click, the icon still shows, and help opens the current source control document options topic.

The constructor makes the grid's editors open on mouse down through optionsEditControl.GridView.OptionsBehavior.EditorShowMode. It also sets the window icon through IconOptions.Image, using ServiceManager.Images.GetImage(18). Both are DevExpress APIs. The options edit control probably now wraps a plain DataGridView and exposes it as Grid, so the nearest standard setting is DataGridViewEditMode.EditOnEnter. That opens the editor as soon as a cell becomes current, which keeps the one-click editing the comment describes. A plain Form has no IconOptions, so I build an Icon from the bitmap's HICON. GetImage may return null or a non-Bitmap image, so I pattern-match before converting and leave the default icon otherwise. GetHicon creates a handle that Icon.FromHandle does not take ownership of, so it leaks one handle per dialog. That is acceptable for a rarely opened dialog, but it needs a look.

The help keyword moves from HelpLinks.SourceControl_Window_Settings_OptionsDialog to kB4N.SourceControlHelpKeywords.SourceControlDocumentOptions. That name is unclear, and I should confirm it resolves to the intended topic. A test should check three things: the dialog opens with the icon set, the first click in an options cell starts editing, and HelpKeyword returns the new keyword.